Every caller that fetches localized text passes an explicit empty string as a second argument, even though it is always the same value. That adds noise at dozens of call sites. Text lookups should take just the key, and screens should show the same text as before.

In Goal, both the "goal completed" popup and GetDescription call Globals.textManager.GetText with a key and string.Empty. The same two-argument pattern repeats in the cloud sync popup, the download failure popups, the rate and reset-stats message boxes, the help text, the tips box and the weekday headers. Every caller I can find passes string.Empty, so the second parameter carries no information at these sites. I plan to give it a default of string.Empty on GetText rather than add a separate one-argument overload. That way any caller that really passes another value keeps compiling, though I still need to check the text manager for such callers.

With the default in place, I drop the extra argument everywhere. Behaviour should not change. GetDescription still substitutes GoalValue for "#" and GoalValue2 for "%". The optionsBehaviour.Activate(-1f) call gets the same treatment, which probably needs a matching default of -1f. A test should confirm that GetText(key) returns the same string as GetText(key, string.Empty), including for missing keys.